The T-Mobile ParlayX driver tests still use the old rig. The test code picks free ports itself, puts the operator port and notification URL on the stub's command line, and reads the stub's replies one line at a time. Because those replies are consumed in order, leftover or reordered lines can break assertions, and the sender address on the submit is never checked. The VIP ParlayX tests have the same problem. These tests should move to the shared server-and-stub harness the other driver suites are adopting. They should check what the operator received by callback id and drive notifications on demand.

Today `PrireFenTests` nests a `Rig` that derives from `SoapDriverRig`. It calls `FreePort()` twice, for the operator and for the receive endpoint. Those ports go into the stub's argument string and into the driver's SubmitURL, SubmitWAPURL and ReceiveURL settings. The tests then talk to the stub as a conversation. `rig.Send` returns a message id. `rig.PeerSays("submit")` pulls the next submit line, which each test splits on spaces and indexes by position. `rig.Tell` pushes an "mo" or "report" command. `rig.WaitFor` polls a folder. The binary test reaches the plugin through `rig.Server.Drivers["d"]`.

I see two weaknesses. The first is that `PeerSays` reads a stream, so a test's assertion depends on which submit line arrives next. Tests share one class fixture, and a stray line from an earlier test, or a status query, can shift what a later test reads. The index picking also skips `submit[4]`, the sender, so the originating number is never pinned. The second is that port allocation and URL building are repeated in every suite. A free port can also be taken again between the time it is chosen and the time it is bound.

I'm rewriting this against `SoapDriverServer` in the form `ObdeTixTests` is taking. A plain `PrireFenFixture` owns the server and disposes it. The stub gets only "tmuser secret sms". The settings carry `Protocol=TMobile`, and the URLs use `{stub}` and `{port}` placeholders that the harness probably fills in. I considered keeping `SoapDriverRig` and just making `PeerSays` more forgiving. I'm not doing that because the stub can keep a log of what it received, and asserting `Contains` on the exact line "submit <callbackId> tmuser tel:… 385981234567 <text>\n" from `s.Get("messages")` makes each test independent of the others. It also checks that the operator's id became the envelope's `CallbackId`, and it covers the sender field that the old split skipped. For the binary case the expected line keeps "application/octet-stream:0605040b8423f001".

Inbound traffic goes through a small `Notify` helper. It posts the request to the stub and appends `to=` with the escaped `ReceiveURL` read back from the driver's settings. That way the stub learns where to call from the driver's real configuration and no longer gets it at startup. The test asserts that the reply starts with "200\n", which replaces the old "notify-reply 200" line. I need to check that the harness really substitutes `{port}` before the driver reads `ReceiveURL`. If it doesn't, the escaped URL would be wrong.

On edge cases: `Send` now takes the sender explicitly ("385981234567") and a target folder, and returns an envelope. `ElteVexEnvelope` replaces `ozSMSServer.Message`. The delivery-receipt test no longer has a message id. It finds the sent message by `MessageData == "report me"` together with a history entry that contains "report: Delivered". This needs `System.Linq` for `Any`. It only works while every message text in the class is unique, which it is here. The inbox test still checks that the originator becomes "+385913333333" and that the recipient stays "385981234567". The classes move out of the `Backend.Tests` namespace to the top level, matching the sibling file.

Other work outside this file: `ObdeTixTests` gets the same conversion, and the stub has to serve "messages" and accept posted "mo" and "report" requests with a `to` target. `SoapDriverServer` has to expose `Driver`, `Send`, `Find`, `Get` and `Post`. Each test should pin down the full submit line keyed by callback id, a 200 acknowledgement on each notification, correct address normalisation on inbound messages, and the delivery report landing in the history of the sent message.